The completeness icon properties in the record view model compare IdNiveauCompletude against bare numbers 1 to 4. A reader cannot tell which completeness level each icon stands for. The comparisons should name the level instead, consistent with the rest of the code base.

Today IconCompletude…Visible for the top level, plus the Vert, Bleu and Jaune properties, each return true when the record is not deleted and Data.IdNiveauCompletude equals a literal: 4, 3, 2 or 1. The comment says levels 0 to 4 each map to exactly one icon and that out-of-range values show none. That mapping only works if those literals match the reference data, and nothing in the code says what each number means. The same kind of cleanup is happening elsewhere, for entity types, author categories, work types and contribution codes. So I want named constants under Constants.Enregistrement.NiveauCompletude: IdComplet, IdIndexation, IdResume and IdMinimum.

The behaviour must not change. Each name has to resolve to the same value as the literal it replaces. A test should confirm that each level still lights exactly one icon and that a deleted record shows none. The Rouge property's body is outside this edit, so I still need to check whether it uses a literal 0 and should get a constant too.